Hovering over image files in the file browser has two problems. A new preview texture is created on every hover and the old ones are never freed, so memory grows. A file whose format the image loader can't decode, such as a tif, shows a blank preview and no fallback text. The old texture should be released, and undecodable images should show the preview text just as unreadable files already do.

Right now the hover handler reads the file's bytes and builds a fresh 2x2 Texture2D. It calls LoadImage and assigns the texture to AFBInstance.PreviewImage. Nothing destroys the texture that was there before, so each hover leaks one. The return value of LoadImage is also ignored. When decoding fails, the image gets a useless placeholder and PreviewText stays hidden. The text only appears in the catch block, when reading the file throws.

I'll destroy the current PreviewImage.texture before building the new one. That is probably safe when the texture is null, but I still need to check that nothing else assigns a shared or asset texture to PreviewImage that shouldn't be destroyed. I'll check LoadImage's bool result and turn on PreviewText when it is false, keeping the catch path as it is. Something else probably hides the text on the next hover, which I should confirm. A test should hover repeatedly and see old textures freed, and hover a tif and see the text.